The spGetDistinctEmployeeTaxIds stored procedure returns each distinct employee tax id in an unpredictable order, because the order depends on hashing rather than on the table. Callers and tests need a stable result: each id once, in the order the table first holds it.

The procedure walks the rows of dataSet.Tables[0] and collects distinct values in a Hashtable, then writes them out. A Hashtable enumerates in bucket order, so the output order has nothing to do with the source table and could shift between runtimes. That is probably why the current test only checks the line count and that "\nFED\n" appears somewhere, rather than the exact output. I'll switch the collection to OrderedDictionary, importing System.Collections.Specialized. It keeps key lookup for de-duplication and enumerates in insertion order. I'm not sorting the ids, because "first seen" order keeps the table's own sequence and needs no comparer.

The test can now pin the whole string. That covers the ETTXID header, then FED, CA and SF in first-appearance order, and recordsaffected=3. Checking the exact count also shows duplicates are dropped. I still need to check that anywhere the code casts or indexes the Hashtable still compiles against OrderedDictionary.